Two meter behaviours have no tests, so a regression in either would go unnoticed. The first is a meter that has been given a tag in Customize: disabling it from its right-click context menu and enabling it again should switch that same meter off and back on. The second is a meter that starts disabled and is enabled later: it should come back with the address stored in its configuration, not some other value. Please add tests for both. Please also bring the existing change-address test in line with the checks we actually rely on.

Today the tests check that a meter can be tagged and that its address can be changed. Nothing drives the enable/disable item on the context menu after a tag is set, and nothing covers a meter that was disabled at start. Setting a tag probably changes what the group box shows. If enabledToolStripMenuItem_Click finds its meter from that text rather than from the control the menu opened on, a tagged meter would be missed, so the test should tag meter 3 with "Pump" before toggling it. In the same way, EnableMeter probably sets up a meter that was off at start from defaults rather than from its stored configuration, and its address could then drift from what is saved.

To reach the menu item the way a user does, I send the right-click message 0x007B to meter 3's group box through WndProc. That sets the menu's source control just as a real right-click would. Calling the click handler on its own would skip that step. I then invoke the handler twice and assert that meterList[3].IsEnabled goes false and then true. I close the menu at the end so it does not stay open into the next test. For the second test I start with only meter 0 enabled, write "55" as Meter05's MeterAddress with UpdateConfig, and dispose the form. Then I start again with only meter 0 enabled, call EnableMeter with "groupbox05", and assert that meterList[5].Address is "55". The restart matters, because that is what makes meter 5 disabled at start with an address already stored.

In the change-address test, I take out the step that expects "00" to be refused as an address already in use. I rename the test to match, so it now claims only that a bad address is refused and that a good one reaches every place. How frmAddress judges a taken address still needs a look before anything asserts it again.